The window/level presets button in the viewer toolbar opens a flyout that shows none of the presets the current image offers. The presets are rebuilt each time the flyout opens, yet the entries never appear, so users cannot choose a stored window or a CT preset such as Lung. The menu should list them and apply whichever one is clicked.

In MainWindow the presets flyout is a MenuFlyout whose Items start empty, and an Opening handler refills them from the current image. My reading, which I still want to confirm against Avalonia, is this. The presenter is made on the first open and keeps whatever list Items holds at that moment. An Items collection that has never been changed has not yet created its inner list. So the entries added in Opening go into a list the presenter never sees. Calling flyout.Items.Clear() right after construction forces that list to exist, and the presenter then binds to the same instance that Opening fills. That is smaller than swapping in a new flyout per open or setting ItemsSource, and it leaves the rebuild-on-open design alone. I am adding a comment there, because the Clear call looks pointless without one.

For the test in ViewerViewTests, I open ct.dcm and find the DropDownButton by its "Window/level presets" tooltip. I click it through real mouse events and then check the items. There should be an entry "Preset 1  (W 400 L 40)", and the Lung item "Lung  (W 1500 L -600)" should be visible with a real width, meaning over 100. That checks that it is laid out in the popup, not only present in Items. Clicking Lung should then set Viewer.Window to width 1500 and center -600. A small Click helper translates each control's center to window coordinates, sends a mouse down and up, and runs pending dispatcher jobs.